The engine layer's prefab path has no tests. Nothing checks that a prefab described in JSON under the resources root loads as an asset and not as a scene object. Nothing checks that instantiating it gives a copy whose component references point at the copy's own children, with their field values and active state kept, while the prefab stays untouched. Nothing checks that a missing sound gives a usable placeholder clip or that `HorseUnit` applies its volume only after its play interval. These behaviours are what real UI and model prefabs depend on, so they should be covered by tests.

The existing tests in this class drive `EngineLoop` directly. They build objects in code, run frames and count coroutine steps, and one of them checks that deactivating a root stops the work. None of them goes through `Resources.Load` or `Object.Instantiate` on an asset, so the JSON prefab format, reference remapping on copy and missing-asset fallback can all regress without any test failing. I want two end-to-end tests that start from files on disk and end at observable game behaviour.

For the data I write small JSON prefabs into a fresh temp directory that has a GUID in its name. I point `Resources.RootPath` at that directory, then in a `finally` I set it back to null and delete the directory. Checking fixture files into the repo would also work. Keeping the JSON inline makes each test self-contained, though, and the unique directory keeps parallel runs from colliding. A small private helper takes name/content pairs and creates the subdirectories, because the asset names include folders such as "UI/" and "Models/". Each test also calls `EngineLoop.Reset()` first, so no objects or timers leak in from earlier tests.

The first test covers the UI case. A "Window" prefab has a `UIChildMgr` whose `childs` list refers by path to "Ok" and "Panel/Title". Each of those carries a `UIChild` with an id and a name, and "Title" is inactive. After loading, `GameObject.Find("Window")` must return null, because a loaded prefab must not appear in the scene. After instantiating, looking up "ok" by name must return the copy's own "Ok" object, and looking up id 2 must return the copy's "Panel/Title" transform, still inactive. An unknown name like "cancel" must give null. Finally the prefab's own manager must still resolve to the prefab's children and not the copy's. That last check catches a shallow copy that shares the list. The lookup methods `GetChildGameObject(string)` and `GetChildTransform(int)` are non-public. I call them through reflection with exact parameter types, which avoids widening the game code's API just for tests, and the overload is picked unambiguously.

The second test covers a model. A "Horse" prefab has a `HorseUnit` with `PlayInterval` 2 and `AudioVolume` 0.5, plus an `AudioSource` whose clip refers to an asset that doesn't exist. The clip must still be non-null, because a blank clip stands in so the game code doesn't hit a null. For timing I step in 0.125 s frames. That value is exact in binary floating point, so sixteen frames land on exactly 2 s with no rounding drift. Start runs in the first frame.

At exactly 2 s the volume must still be the default 1. One more frame, reaching 2.125 s, must leave it at 0.5. This pins the boundary: the wait probably ends only once elapsed time passes the interval, not when it first equals it. If `HorseUnit`'s comparison or the loop's time accounting changes, the test catches it. I should still confirm the default `AudioSource.volume` is 1 in the engine layer before relying on it.

No production code needs to change for this. The test file only needs `System.IO` and `System.Reflection` imports. The tests pin the asset-versus-scene split, reference remapping into the copy, preserved inactive state and field values, the prefab left unchanged, placeholder clips, and the interval boundary.